Two comments in the Aya boss script describe the timing and behaviour wrongly. One misstates how long the entry move lasts relative to the resume delay. The other gives the ring's spin order backwards. They should match what the code actually does, so nobody tunes the pattern from false notes.

In MainThread the boss calls Move over 1.0 s and then NextStatusInvoke(1.8f). The comment calls this "the 1.8 s entry move", which mixes up the two numbers. The move takes 1.0 s, and the resume is armed to fire 1.8 s after the move begins, so the move finishes with time to spare before the talk scene. I am rewording the comment to state both durations. I am not touching the values, because the behaviour is right and only the description is wrong.

In the Normal3 loop, the comment says the argument to Normal3At1 spins the ring clockwise first and then counter-clockwise. I still need to confirm the sign convention inside Normal3At1. I expect the first cycle, with 1f, actually turns counter-clockwise, and the comment should say so. Both edits change comments only, so no behaviour changes and there is nothing for a test to pin down.